In HangUpDecoration, the parameter of both DialogueStoryState overloads is called showAll, but a true value hides the hang-up UI, because it sets hideAll and is negated before ShowUI. The name says the opposite of what the flag does and misleads callers and readers. Rename it so it matches the behaviour. Nothing else should change.

Both DialogueStoryState overloads take a bool named showAll. The code assigns it to hideAll, calls ShowUI with module.ShowUI && !showAll, and computes state with the same expression. So true means hide, which contradicts the name. The fix is to rename the parameter to hide in both overloads and in the forwarding call. The body will then read hideAll = hide and !hide, so no logic changes. I could invert the value and keep the name showAll, but then every caller would need flipping and the behaviour could break. A rename is the smaller change. The same kind of inverted naming is being fixed in DialoguePanel, where isRight becomes isLeft.

Since this is a pure rename, the shown/state check and the forceCount path work exactly as before. I should still look at any callers that pass the argument by name, because those would need updating. A test should confirm that passing true still hides the UI and leaves hideAll true, and that passing false shows it when module.ShowUI is true.